The helper class in Core is awkward to use from game code. Every renderer, sorting, or child-cleanup helper has to be called as a static method with the object passed in, so call sites read backwards. I want to write things like go.ChangeOrderInLayer(10) or transform.RemoveAllChildren() instead. Existing static-style calls must keep compiling and behave the same. I also want a GetComponent lookup that can optionally log when an existing object lacks the expected component. Today those misses return null silently and are hard to trace back to a misconfigured prefab.

Right now UnityUtils is a plain, non-static class full of static helpers. ChangeOrderInLayer, ChangeOrderInLayers, GetOrderInLayer, ChangeSortingLayers, SetColorSpriteRenderers, CloneSpriteRenderer, RemoveAllChildren and RemoveAllChildrenSetExclusion all take their subject as an ordinary first parameter. C# only allows extension methods inside a non-generic static class. So the first step is to declare UnityUtils static, and then add `this` to the first parameter of the helpers that read naturally as member calls. Adding `this` does not change the signature for static callers, so every existing UnityUtils.X(go, ...) call still binds the same way. Making the class static will break any code that instantiates or inherits from UnityUtils, so I still need to check for that across the project.

I'm not converting every helper, only the ones that act on a single GameObject, Transform or SpriteRenderer. Blanket conversion would clutter IntelliSense on GameObject and risk overload confusion. The generic GetComponent<T> overloads in particular stay plain statics. Unity's own GameObject.GetComponent<T>() is an instance method, and instance methods always win over extensions. An extension with the same shape would be dead weight or a source of surprise.

For the missing-component diagnostics, I'm adding a UnityUtils.GetComponent<T>(GameObject, bool isAssert) overload. It delegates to the existing GetComponent<T>(GameObject). When isAssert is true, the result is null and the target itself is not null, it writes "Assert: <name> has no <Type>" through UnityEngine.Debug.Log. The target-not-null condition matters: a null object is a different mistake, and target.name would throw on it. I expose the member-call form from the game layer, next to a GameObject wrapper for GameUtils.MoveToWithLinear, rather than in Core. That keeps game-specific convenience out of the core utilities. The bool parameter gives a signature Unity's GameObject doesn't define, so go.GetComponent<Foo>(true) resolves to the extension rather than to Unity's method.

Extension methods can be called on a null receiver. Helpers that already guard against null, such as SetColorSpriteRenderers, ChangeOrderInLayers, ChangeSortingLayers and RemoveAllChildren, keep doing so. GetOrderInLayer dereferences go directly, and nothing about that changes here. While touching nearby files I'm also dropping unused usings, such as UnityEngine.Experimental.Director. Where the code relied on the removed KitchenVO enum, I'm checking the kitchen type through its type code instead.

A test should pin down four things. First, the static and extension call forms of ChangeOrderInLayer produce identical sortingOrder values. Second, GetComponent with isAssert true logs exactly once, with the object and type names, when the component is missing. Third, nothing is logged when isAssert is false or the component exists. Fourth, a null target with isAssert true returns null without logging.